Exporting a note to Word can produce a document that Word reports as damaged or repairs on open. It happens when a bit of text combines styles, such as a date inside bold text, bold inline code, or a tag inside a link. It also happens with table header cells whose text is already bold. The exported file should open cleanly in Word and pass Open XML validation for any mix of inline styles, with each formatting kind present once and in a valid order. People share these exports, so a broken file is a real problem.

Today the inline-run builder creates an empty RunProperties and appends children as it checks each style flag: Bold, Italic and Strike first, then RunFonts and Shading for code, then Color and Underline for links, Color for tags, Color plus another Bold for dates, and Highlight. Two things go wrong. First, the run-properties schema fixes the order of its children, and RunFonts belongs before Bold, so a bold code span is already out of order. Second, nothing stops duplicates. A date inside bold text gets two Bold elements, and a tag inside a link gets two Color elements. Word is strict about both problems. In the table code, header cells call PrependChild with a fresh RunProperties on every run. A run that already carries properties from inline formatting then ends up with two rPr elements.

I could keep Append and try to sort the calls into schema order, deduplicating by hand. That is fragile and easy to break the next time a style is added. The SDK's typed properties on RunProperties (Bold, Italic, Strike, RunFonts, Shading, Color, Underline, Highlight) already insert each child at its schema position and replace any existing element of the same kind. Assigning them removes both problems without my ordering anything. For the header cells, I reuse the run's existing RunProperties, or create one only when it is missing, and set Bold on it.

Replacement changes one behaviour I should state plainly. When several colour-setting styles meet, the last check in the sequence wins. A tag's colour overrides a link's, and a date's colour overrides both, while the link's underline stays. That is a reasonable outcome and better than two conflicting Color elements. A date that is also bold simply stays bold once.

The hard-break splitting afterwards relies on these properties per run, so it probably needs a look to confirm it still clones them per piece. A test should export notes containing a bold date, bold inline code, a tag inside a link, and a table whose header text is bold. It should then run the Open XML validator and expect no errors, and check that each such run has exactly one RunProperties with a single Bold and a single Color.